In the planar Mid360 lidar code, two local names are misleading. The constructor parameter called `warp` is really the frame being wrapped. The variable `add` is really how far the capture counter moved since the last reference capture. Both should read for what they mean, so the tick and phase logic is easier to follow, with no change in behaviour.

The `PlannarizedRandom3dLidarFrame` constructor takes an existing `PlannarizedLidar3dFrame` and copies its `raw` and `counter`. The parameter is named `warp`, which reads like a geometric transform rather than the frame being adopted, so I am renaming it to `wrapped`. In the capture loop, `add` holds `copy.lastCapture.counter - reference?.counter ?? 1`. That is how far the counter advanced, and 1 when there is no reference yet. When it is not 1, the tail is dropped, `tick` jumps by the value times two minus one, `stat.phase` goes to 1, and `rawXYZ` and `rawAZD` are cleared. The name `add` hides that meaning, so it becomes `advance`. The comment that works the example for 3 (+5 in the branch, +1 after the loop) should use the new name too.

The `add` rename is purely local, but the constructor is public, so a caller outside this file that passes `warp:` as a named argument would depend on that parameter name. The arithmetic, including how `??` binds relative to the subtraction, must stay exactly as it is. I am not restructuring the expression with parentheses, because that would risk changing which operand the fallback applies to. A test should still pin down the behaviour. With no reference, the step is 1 and there is no reset. A jump of 3 should move tick by 6 in total, set phase 1, and clear the buffers.